The exam 3 grader tests today mostly show that a correctly finished document passes. Little shows that wrong answers fail. I want tests that pin the rules each grader rests on. These include exact counts such as number-only footers, the row count of the steps table and a single comment. They also cover the tolerance edges on sizes and margins, wrong formats, wrong passwords, wrong save files or galleries, and changes spread past the named paragraphs. Every question should also fail on an untouched document. Without these tests, a grader that is too lenient would go unnoticed.

The Exam3Tests class already has helpers that build each question's document in a good or partly good state, such as Doc301 through Doc320, along with NewDoc, FindRange, All and P. After a call to Grade(3, n), the results can be read from Q1 and Q2 or checked with AssertTasks. The existing facts mostly run these builders in their correct form and expect both tasks to pass. That proves the graders accept right answers. It does not prove they reject wrong ones, and a grader that simply returns True would slip through.

I plan to group the negative cases by the rule being tested rather than by question, so that each fact names the principle. Exact counts cover six things: a NUMPAGES field added next to the page number, a steps table of 35 or 37 rows, a second comment, a six-column calendar, a merge that stops at row 10, and a second 地震の揺れ left unmarked. Tolerance edges get values just inside and just outside each limit. For size, 173.85 by 89.75 passes while 173.95 or 89.65 fails. For envelope height, 265.1 passes and 265.2 fails. For page 2's top margin, 30.3 passes and 30.4 fails. These numbers have to match the thresholds the graders really use. The comments record the rule as 1 pt, 10 pt of 255.15 and 2 pt of 10 mm, so the values sit on both sides of each bound.

The table-of-contents case needs its own fact. A TOC inserted before the heading is styled still shows stale entries until someone calls Update. So I assert a fail first and a pass after TablesOfContents(1).Update(). This shows the grader reads the TOC's contents and does not just check that one exists.

One of the wrong-file cases saves question 16 as お手入れ方法.docx in Word format instead of .doc. That leaves a new file in Documents, so the Saved list used for cleanup in Dispose has to include お手入れ方法.docx. Otherwise it would leak into later runs and could make another question's check pass by accident. Related to this, some cases rely on builder parameters I am assuming exist. These include Doc307's optional column count, Doc312's gallery and template arguments, Doc303's two passwords, and the NUMPAGES insertion into the section 1 footer. I still need to check each signature against the builders. I also rely on StandInMarkSpellingError for the untouched question 9 document, and I need to confirm that helper exists.

For untouched documents, I add a small Fails helper that grades one question and asserts both Q1 and Q2 are false. Its messages name the question and task, so when the sweep fails it points to the exact spot. Each untouched document carries just enough structure for the grader to run without throwing. Examples are the 11×6 table with gridlines hidden for question 10, the Heading 2 title for question 14, and a plain footnote for question 18. That way a failure means the grader judged the document, not that it crashed.

Edge cases worth pinning down include the following. ReplaceText is off while the AutoCorrect entry exists. The hyperlink goes to a web address instead of a bookmark. Two columns are set on the whole document instead of a new section. The TOC sits on line 3 under an empty line. Protection has a password when the task says none. Each of these is a plausible partial answer that a loose grader would accept, so each assertion fixes which task has to fail and which may still pass.